The device settings screen fails to load when a stored colour channel (color_red, color_green or color_blue) is not a number. It should still open in that case rather than failing, since one bad stored value should not make the whole screen unusable.

Right now the screen reads each colour channel from GetParmValue with defaults 199, 219 and 242, puts the text into tbRed, tbGreen and tbBlue, and parses it with Convert.ToInt16. A non-numeric stored value throws there, and loading stops before Color.FromArgb builds the lbColor background. I want to swap those parses for SIString.TryShort. Going by the comment, it gives 0 for text that is not a number, so a bad channel shows as 0 in the swatch. The raw text still goes into the text box unchanged. The same parse pattern exists in the FOOD client module, so that one changes too, and I should probably search for other copies.

This does not fix everything. A numeric value outside 0 to 255 still reaches Color.FromArgb and throws, because only ResetColor clamps. I'll keep the comment honest about that. A test should show that a non-numeric channel loads as 0 without throwing, and that the defaults give (199, 219, 242).